In the detail user control, the item grid shows lookup properties badly. A cell that holds a lookup shows whatever the object's default text is instead of something readable, and an empty lookup should show as blank. The column that links each item back to its master record also shows up, though it means nothing to the user. Lookup cells should read as "code - name", and the master link should be hidden, so the detail grid is clean and readable.

When the control sets up, it runs ucLista.IniciarUC with bdsDetalhe. When it loads, it binds bdsDetalhe.DataSource to getLista() and calls ucLista.EsconderColunasDeLista(), which seems to hide only list-typed columns. Lookup-typed properties are left to the default cell formatting, which probably falls back to ToString. Columns whose type is an IBaseDado entity, which is how an item points back to its master, stay visible. I'll handle both here and leave the list user control alone, since that control may be used elsewhere and its generic behaviour may be wanted there.

I need the DataGridView itself, and I'll get it as the first DataGridView among ucLista.Controls. That assumes the grid is a direct child of ucLista, which still needs checking. In CellFormatting, if e.Value is an ILookup, I show an empty string when Vazio is true, otherwise Codigo + " - " + Nome, and I set FormattingApplied. I subscribe once, in the setup code, so the handler isn't added again on every load. I hide the master-link columns after EsconderColunasDeLista, because columns are generated when the data is bound. I hide any column whose ValueType can be assigned to IBaseDado, which covers every entity reference, not just the master. A test should check that a lookup cell reads "code - name", that an empty lookup reads blank, and that entity-typed columns are not visible.